Pooled block views can keep the wrong look after reuse. Once a block has taken its sprites from the resource table for its block name, a recycled block still shows those sprites instead of its own default ones. Also, a despawned attachment such as the plus-2 stays referenced, which risks acting on it again later. Recycled blocks should reset cleanly.

Today the lookup path checks GameResourceManager.instance.BlockTable for Model.BlockName() and, on a hit, overwrites SpritesFromAtlas with that entry's sprites. Nothing keeps what SpritesFromAtlas held before. The reset path then calls SetSprite(SpritesFromAtlas[0]) under the "set default sprite" comment. So after one lookup, the "default" is really the last table entry, and the wrong art sticks to pooled instances. I'll cache the original array in a new field the first time the table overrides it, and only when the field is still null. That way a second override never replaces the true default. On reset I restore from the cache if it is set, and otherwise leave SpritesFromAtlas alone. That covers blocks that never hit the table. I'm caching instead of reloading the defaults from somewhere else, because nothing nearby points to another source for them.

Separately, the despawn path calls _attachment.DespawnBlock() but keeps the reference. A later cleanup could despawn the same pooled object again. Setting _attachment to null after despawning fixes that. A test should do a table-driven sprite override, then reset, and check that sprite index 0 is the original. A second test should despawn twice and check that DespawnBlock is called once.